The shared ONVIF helpers that build pin capabilities should be callable by all the ONVIF drivers. Today the output-pin builder's name does not match its digital-input counterpart. Its entity-type references can also be misread once more ONVIF namespaces are in scope. Each pin's device token needs to be stored under the internal key the drivers read, so reconnects and reorders keep each entry tied to the right pin.

Today BuildRelayOutputsCaps and BuildDigitalInputsCaps both hand off to BuildGenericCaps. They pass the bare EntityType.OutputPin or EntityType.InputPin and a "Output Pin {0}" or "Input Pin {0}" name pattern. Each resulting cap records the pin's device token via UpdateOrAdd under OnvifToken. As the drivers pull in more of the ONVIF service namespaces, a bare EntityType can probably resolve to the wrong type or become ambiguous. So I qualify it as UnitDriverCommon.EntityType right at the call. I could add a using alias at the top instead, but the explicit name keeps the fix local and clear to a reader.

I'm renaming the output builder to BuildDigitalOutputsCaps so the output and input pairs read alike. Every caller of the old name needs updating, and I still need to find them. The token key moves to Internal_ONVIF_EntityToken. I need to confirm that constant exists and that whatever reads the pin token back uses the same key. A test should check that output and input caps come out with the UnitDriverCommon types and the expected names. It should also check that each cap's internal capabilities hold the device token under the new key.